Several test classes each carry their own private copy of the same frame-pumping helper. It runs the player loop until a condition holds and fails after 20 seconds. The copies differ slightly and are starting to drift, and one test already needs a longer timeout. I want one shared way to wait on frames that every test uses.

In this test class, RunFramesUntil loops while the condition is false. Each pass asserts that the 20-second deadline hasn't passed (failing with "timed out"), calls PlayerLoop.RunFrame, then sleeps 10 ms. Other test classes hold near-identical copies. One is written as a for loop but behaves the same. A separate Run.FramesUntil is used in another test that now wants a 30-second wait. Keeping a private copy per class means any change to the timeout or the pacing has to be made everywhere.

So I'm replacing the local helper here with the shared Frames.RunUntil. I'm also deleting the static method, which leaves this class's two waits, on connected and on answer != null, calling the shared version. That version needs to keep the existing 20-second default and the "timed out" failure, so these tests behave as before, and it needs an optional longer timeout for the case that passes 30. Once the helper is gone, the System.Threading or Func imports here may be unused; that still needs a look. The existing assertions on the received server command and the answer already cover the wait, so no new test is needed.